Work-order confirmation dialogs decide "Yes" by comparing XMessageBox's result to a bare 0. That ties the row delete, work-time change and equipment stop to an undocumented numeric value. If the enum's order ever changes, they could act on the wrong answer. They should check for the named Yes result instead.

In this btnDelete_Click the result of XMessageBox.Show is cast to int and stored in result. The row is hidden only when result equals 0, and a comment explains that 0 is treated as Yes. The same pattern appears in the work-time save, in another row's delete, and in the equipment stop handler. There, a comment says 0 means Yes. The real cause is that every caller relies on the position of Yes inside XMessageBoxResult rather than on its name. I could keep the cast and add a named constant, but the enum already exposes XMessageBoxResult.Yes, so comparing against that is clearer and removes the cast and the explanatory comments.

This is probably behavior-preserving if Yes really is the zero member, which I still need to confirm in the enum. Closing the box without choosing should still not count as Yes. Doc comments that mention "0 is Yes" need updating in the other files too. A test should pin that only a Yes answer hides the row or triggers the action, and that No or close leaves everything untouched.